In the Objective WebTalk connector, the task-based `sendAsync` call on the fetch/search service contract doesn't behave the same as the synchronous `send`. Its reply isn't read with the XML serializer rules the service's messages need. Async callers should get the same typed responses and SOAP faults that sync callers get.

In the FetchService contract, `sendAsync` carries only an `OperationContractAttribute`. The `send` operations in sibling contracts such as Search and OpenStream also carry `XmlSerializerFormatAttribute(SupportFaults=true)`. Without it, WCF probably treats the async operation with the default DataContractSerializer. The generated message contract types are XML-serializer shaped, so the reply body may not bind and faults may not surface as typed exceptions. The fix is to give `sendAsync` the same `XmlSerializerFormatAttribute(SupportFaults=true)` its sync twin would have. Setting the format once at interface level would also work. Adding it per operation matches the generated style already in these files and keeps each contract self-describing.

The same gap exists in ReadStream, UpdateMetadata, Search and OpenStream, so those need the attribute too. Search and OpenStream also need their request type corrected. A test should call `sendAsync` against a canned reply and check the response fields deserialize and a SOAP fault raises a fault exception.